The periodic cleanup of inactive sessions runs on a background thread. If it throws, the exception goes unhandled and can bring down the whole web application process, with no trace of what went wrong. Cleanup failures should be logged, and the application should keep running.

The code checks FirstTime or whether LastExec plus SESSION_REFRESH_HOURS has passed. If so, it starts a new System.Threading.Thread directly on DeleteInactiveSessions. Any exception escaping that method, such as a database or timeout error, is an unhandled exception on a worker thread. In .NET that usually terminates the process, so a failed housekeeping task would kill the application rather than just skipping one cleanup.

I'll start the thread on a lambda that wraps the call in try/catch and passes the exception to E_Forms.WebCommonCtrlOverrides.FormsLogger.LogException. Changing DeleteInactiveSessions itself would be heavier, and it probably wouldn't cover everything that method calls. Wrapping at the thread entry catches anything at all. FirstTime and LastExec still update right after Start, so a failure simply waits for the next interval rather than retrying at once. I should confirm that LogException cannot throw itself. A test should make the cleanup throw and check that the process survives and the exception is logged.